Marking phonograms as released or not released from the planning grid sometimes changes the wrong blocks. This happens when the planning view's rows or columns do not line up one-to-one with the underlying media grid, for example after sorting or hiding. The flag should be applied to the blocks the user actually selected.

Both the released and the not-released actions take cells from mediaGridHelper.GetSelectionOrActiveCells() and pass item.Row and item.Column straight to mediaGridView.SetPhonogramReleased. Those are planning-grid coordinates. The planningGrid exposes RowMapping and ColumnMapping, which suggests its indices can differ from the media grid's. So whenever the mapping is not the identity, the flag lands on some other block. The toggle decision, which the comment says is made once and applied uniformly, is fine. Only the addressing is wrong.

I'll translate each coordinate through planningGrid.RowMapping[item.Row] and planningGrid.ColumnMapping[item.Column] before calling SetPhonogramReleased, in both methods. The other option is to make the helper return media-grid coordinates, but that would probably affect its other callers, which still need a look. I should check whether other handlers in this class pass raw selection indices the same way. A test should reorder or filter the planning grid, select a cell, toggle the flag, and assert that only the mapped media-grid block changes.